Window declarations across the controls no longer agree on how styles are given. Some use UI.Core.SCROLLABLE and UI.Core.TOOL_WINDOW, some use Htmlayout SW_* flags, and others use custom Style or Window.Style names. The stock-count billing window and the quick order-check window should describe their frame and tool-window behaviour in the same Win32-style form as the rest, so that every window is declared one way. The files also carry unused using directives, which should go.

StockPdWindow and TradeFastCheckConfigWindow set Style to UI.Core.SCROLLABLE | UI.Core.TOOL_WINDOW. That mixes a frame trait and a tool-window trait in one value, using constants from a layer the other windows are moving away from. Elsewhere, windows now put plain Win32 styles in Style (WS_POPUP, WS_THICKFRAME, WS_OVERLAPPED and so on) and put the tool-window flag on its own in ExStyle as WS_EX_TOOLWINDOW. I map SCROLLABLE to Style.WS_VSCROLL and move TOOL_WINDOW to ExStyle.WS_EX_TOOLWINDOW. Width, Height, Title and View stay exactly as they are. I could keep a combined custom enum, but the Window attribute probably handles Style and ExStyle separately now, and tool-window is an extended style in Win32. Splitting them matches both.

One open question is whether SCROLLABLE meant only vertical scrolling. I should check that these two views do not rely on a horizontal scrollbar. Some of the usings look unused: Scanner.Driver, Htmlayout.Extension, Servants, UmCfg.Data and Printer. I drop them, and the build will confirm nothing needed them. The duplicate LorreZo.Model using stays as it is. A test should open both windows and check that each has WS_VSCROLL set and the tool-window extended style, with no taskbar button.